Across the Android UI and the core controllers, global events are raised with bare integers such as 268435460 and 268435470, and functions are opened with bare strings such as "32". Nobody can tell what these calls mean without looking up each value, and a typo would fail silently. The calls should use the project's named event and function definitions so that intent is readable and the values stay consistent.

This UI file raises two kinds of global events. In the login-validation path, when the user has logged in, has a gesture password and SkipPassword is not 1, it calls GlobalNotifyEvent with 268435460 and the function code "32", passing LoginController.OtherParams in Validate mode. It also raises 268435470, once as a GlobalEventArgs when HasLogin is true and once as a GlobalEventFunctionArgs with string.Empty when rightZoneController.closevisible is set. Elsewhere the same 268435460 appears alongside "32" for the login screen, so I read it as the show-function event and "32" as the login function. 268435470 matches the close-right-menu-delete event.

I am replacing these literals with GlobalEventDefine.EVENT_NEED_SHOW_FUNCTION, ClientFunction.LOGIN and GlobalEventDefine.EVENT_NEED_CLOSE_RIGHTMENU_DELETE. I am not wrapping the calls in helpers, because the controllers are getting the same constant-for-literal swap and one style should hold everywhere. The change must not alter behaviour, so each constant has to equal the literal it replaces, and the event-args types stay as they are. Some codes are left as literals in other files, such as "333", and "41" in ShowMainController("41") even though ClientFunction.OPEN_ACCOUNT is used for "41" elsewhere. Those stay as literals for now. A test should check that each constant's value matches the old number or string.